The engine processor code spells out fully qualified framework names like System.Reflection.Assembly, System.String and System.Text.Encoding where the namespaces could simply be imported. This clutters the code and is inconsistent. Shorter names are wanted throughout, with no change in behaviour.

In this helper, the fallback branch finds the database next to the entry assembly. It splits the path of Assembly.GetEntryAssembly().Location into its drive or share and directory, and combines that with "albebex.accdb". If that file exists, it is used. Otherwise the same directory is combined with "albebex.mdb". Both calls spell out System.Reflection.Assembly in full, which is noise. The same cleanup is happening in the exception classes, the Processor, the mail helper, the metadata rules and the PDF code.

I only shorten the type name to Assembly. That means the file has to import System.Reflection, so I need to confirm the using directive is there or add it. I also need to check that no other imported namespace exposes a type named Assembly, which would make the short name ambiguous. A helper variable for the directory would be tidier, but that is a separate refactor and I am leaving it out. A test should confirm the path logic still works the same: the .accdb file is preferred when it exists next to the entry assembly, and the .mdb path is returned otherwise.